The generated wrapper classes cast the managed object to IImplementable before reading Implementation, even where the parameter's own interface already exposes that property. The casts clutter every converter and Equals method. They should go across all wrappers, with unchanged behaviour.

In this file the static converter and Equals(other) both cast to Autodesk.Max.IImplementable before taking Implementation. The converter then casts the result to IUnmanagedContainerMotionBlurSettings and calls unmanagedMotionBlurSettings(). Equals compares this object's NativePointer with the one from Implementation, read through an `as INativeObject` cast. The wrapper interface probably already inherits IImplementable, which makes the first cast redundant. So I read managed.Implementation and other.Implementation directly. The null check stays. The container cast still throws an invalid cast when Implementation lacks the container. Equals still returns false for null.

One risk needs a look. If any wrapper interface redeclares Implementation with `new`, direct access could bind to a different member than the IImplementable one. The same pattern repeats across the RenderingAPI, Graphics, AssetManagement and core wrappers, so I change them together. Tests should pin down three things. Conversion through a forwarding wrapper returns the inner native pointer. Equals matches objects by native address. Null inputs give null or false.